The ray trace CSV export writes floating-point values using the machine's regional settings. On systems where the decimal separator is a comma, values such as wavelength, OPL, impact coordinates, status and dE come out like "0,55". That collides with the comma field separator, so the file has the wrong number of columns and cannot be parsed. Numbers in the export should always use a period as the decimal separator, whatever the locale.

The export builds each CSV line by joining values with "," and calls plain ToString() on each one. For wl, opl and the entries of ray_impact, that formatting follows the current thread culture. In a culture that uses a comma decimal separator, every fractional value produces an extra comma. The header "RAY NUMBER,ID_LAYER,WAVELENGTH,IMPACTS,OPL" then no longer matches the data rows, and the same goes for the " ,X (mm),Y (mm),Z (mm),STATUS,dE" detail rows under checkBox1. I could change the field separator to a semicolon or quote the fields, but that changes the format any consumer expects. Passing CultureInfo.InvariantCulture to ToString keeps the format fixed and only pins down the decimal separator, so that is the smaller fix. It needs a using for System.Globalization.

ray_n, layer and impacts are used as counters and loop bounds, so they are probably integers. Integer ToString has no decimal separator, though a negative sign could in theory be culture-specific. I'll leave those alone, but the types are worth checking. A test should set the thread culture to something like de-DE and check two things: each data row splits into exactly five fields, and each detail row into six. It should also confirm that the values round-trip through a parse with the invariant culture.